The player's rotation code has a redundant double float cast in the angle computed from the input direction. It also has a boolean named `temp` in the angle-reset step that says nothing about what it means. This hurts readability and is part of a wider cleanup across the game code. Behaviour must stay exactly the same.

The player's facing is set from InputMove through Math.Atan2. The result is cast to float, passed to MathHelper.ToDegrees, and then cast to float a second time. ToDegrees is already handed a float, and assigning its result straight to state.Rotate, a float, is probably fine. So I keep the one inner cast that narrows the double from Atan2 and drop the outer one. The rotation convention, degrees from +Z toward +X, does not change. Other files get the same treatment: needless casts around camera rotate arguments and the enemy's Atan2 calls are being dropped.

In the reset-angle block, `temp` holds MyMath.CheckRotateLength(Angle, resetAngleValue). When it is true, Angle is decreased by four times PlayerRotateSpeed. It is read again to detect overshoot: if the sign flips, Angle snaps to resetAngleValue and resetAngle is cleared. Renaming it decreaseAngle tells the reader what it controls. I am only renaming, not folding it into the condition, because the stored value must be compared after Angle changes. No logic changes, so existing behaviour should hold, and a quick play-check that turning and angle reset still look the same is enough.